The scene-construction code creates its objects, panels, buttons and text labels through a static helper class called just `B`. The one-letter name shows up hundreds of times, in the game menu, preview overlays, mother-app menus, pocket shell and per-game scene setups. It says nothing about what the class does, it is easy to confuse with generic type parameters and with short locals, and it is hard to search for. The helper should be called `Builder` everywhere it is used. The scenes it builds must come out exactly as they do now, with every object name, parent and field value unchanged.

Right now every scene builder calls a static class named `B` for its primitives. `B.Obj` makes a named GameObject, optionally under a parent. `B.Add<T>` makes an object and attaches a component of type `T`. `B.Button` and `B.Text` make UI buttons and sprite-text labels, and `B.Set` copies an anonymous object's properties onto a component. In `GameMenu.Build<M>`, for example, `B` creates the root, the `GameMenuPanel`, the `AllGames`, `ReturnToGame`, `RetrievePurchases`, `BestOfVP` and `BuyGame` buttons, and the credit and touch labels. It also fills each tab's `GameMenuButton` via `B.Set`. `Blank` and `Preview<P>` rely on it the same way.

The name is the only problem. Scene helpers like this get read far more than they get written. `B.Set(Std.Toggle(...).gameObject.AddComponent<GameMenuButton>(), new {...})` tells a newcomer nothing about where the object comes from. The file already uses short names for other things: `G` for the game enum, `M` and `P` as type parameters, `p` for the panel transform. A bare `B` fits into that mix and is easy to misread. Searching for usages of a single capital letter is also noisy. `Builder` says what the class is for and reads naturally at every call site.

I'll rename the class itself and do a purely mechanical replacement of `B.` with `Builder.` at every call site. I'm not considering a `using B = Builder;` alias to shrink the change, because keeping the short spelling at call sites defeats the point. I'm also leaving `Std` and `Reached` as they are. Their names are at least words, and renaming them too would make this change bigger without need. The method names (`Obj`, `Add`, `Button`, `Text`, `Set`) and their argument orders stay exactly as they are, so no call changes meaning. Only the receiver's name changes.

The edge cases are mostly about the compiler. I need to confirm that no existing type, namespace or member named `Builder` is in scope in these files, such as an engine or plugin class, because that would make the name ambiguous or resolve to the wrong thing. I should also check whether any file imports `B` through a `using static` or an alias, since those would need updating too. Lambdas such as the `t.Variants.Select(v => Builder.Set(...))` in the tab builder, or the `Enumerable.Range(1, 16).Select(...)` for the UltimateX indicators, only capture locals, so the rename changes nothing in them but their `B.` calls. String arguments like `"GameMenu"`, `"PreviewPanel"` and `"BuyNow"` must stay exactly as they are, because other code probably finds objects by those names.

The rename has to reach every file that calls the helper, not just this one. That includes the UltimateX scenes, the menu scenes with the mother-app and TapIt setup, the pocket shell with its camera, AdMob and unlock preview, and probably several more scene files. Any leftover `B.` reference will fail to compile, so the build itself will catch anything I miss. I'll still search afterwards for stray mentions in comments and doc summaries.

For tests, the behaviour to pin down is that building each scene gives the same hierarchy as before. `GameMenu.Build` should still produce a `GameMenu` root holding the right `M` component, a `GameMenuPanel` child, and the named buttons assigned to the right fields. Each tab's buttons should still carry `SceneToLoad`, `bAvailableInDemo`, `HandCount` and `GameType` from its variant. `Preview<P>` should still wire `BuyButton`, `PriceLabel` and the other fields under `PreviewPanel`. Any existing scene-construction tests should pass unchanged once they refer to the new name.